The PREFERENCE_NAME setter in the Auth binding names its local Java string handle with the cryptic `jnp_str`, which makes the reference-lifetime logic harder to follow. Rename it to a descriptive name without changing behaviour, so the setter is easier to read and maintain.

The PREFERENCE_NAME setter creates a Java string from the incoming value with JNIEnv.NewString and stores it in a local called `jnp_str`. It then wraps it in a JniObjectReference for _members.StaticFields.SetValue and releases it with JNIEnv.DeleteLocalRef in a finally block. The logic is right, and the comments already explain that a null value clears the field and why the local ref is freed even when SetValue throws. The only problem is the abbreviation: it is unclear what `jnp_str` means, and it makes a reader pause in code where handle lifetime matters.

I'll rename it to `native_value`, which says that it is the native counterpart of `value`. I'll leave the try/finally shape, the field signature string and the DeleteLocalRef call exactly as they are, so only the identifier changes. All three uses of the handle sit inside this one setter, so nothing else needs to change, and no new test is needed beyond existing ones that assign and clear the field.